The offline match setup and the end-of-match chat bubbles need translated text, and the translation class gives them none today. There is nothing for the AI level picker label, the Easy, Medium and Hard options, or the mobile alert on that screen. The "won" and "draw" bubbles sent when a match ends are also missing. Game code should be able to reach these strings the same way it reaches the other translated texts. Substituting variables into a phrase should read naturally at the call site. Nobody should be able to create an instance of the translation holder, because it has no state.

Apart from its constructor, Trans holds only static members: a cached LanguageSource for game texts, loaders, Get, GameGet, and Vars for replacing placeholders. It still has an empty public constructor whose own comment says there is no instance state. Below it, the file holds many static classes of string properties, each returning Trans.Get or Trans.GameGet for a key such as "Words/PointsDots". No group yet exists for the offline setup screen, where the AI levels fill the time-mode slots, or for the bubbles sent at match end. So those screens have no localized strings to bind to.

I will add two groups in the same style as the others. Custom will hold AILevel, AlertMobile, Easy, Medium and Hard. BubblesGame will hold Draw and Won. Every property reads through Trans.GameGet with keys like "Custom/Easy" and "BubblesGame/Won", because these are game texts and not core ones. Each property is a getter that looks the key up at call time, not a field cached once. That keeps the file's promise that strings follow the current language after a switch.

I will also make Trans a static class and remove the empty constructor. That is what allows Vars to become an extension method, `this string phrase`, so call sites can write phrase.Vars(words). Existing Trans.Vars(phrase, words) calls still compile. Any code that runs `new Trans()` will now break, and a search for that still needs doing. The game-side files pick up a `using L = CoreNS.Trans;` alias so they can call the translation helpers through a shorter name. A test should check that each new property returns the GameGet result for its exact key. It should also check that Vars works through the extension syntax, and that text fetched after a language change comes back in the new language.